When an activity with an Add/Subtract metric is paused after that metric was reset, resuming it does not reliably rebuild the metric's values. The reset that the user made in that view is replayed like a reset sent from the group, so the resumed tile may show different numbers than before the pause. Resuming should restore every metric, including one reset mid-activity, to exactly what it showed. The replay must not store stats again, and resets from the group must still not be re-sent.

Both point views decide whether an incoming stat is a group reset by checking only `stat.IsReset`. One view uses that to set `wasReset`, and the other uses it to set `fromGroup`, which skips storing and re-sending to avoid a message loop. On resume, stored stats are replayed through the same views. A reset the user made in the view carries a player, but the check can't tell it apart from a group reset, so the replayed reset probably goes down the wrong path and the resumed totals drift. Group resets carry no player, so I'll add `stat.Player == null` to both conditions. A reset with a player then counts as the view's own replayed reset. Group resets keep their behaviour, so the loop guard stays.

I won't add a separate "replaying" flag. The player field already tells the two cases apart, and both views change in the same way. I still need to check that the replay path elsewhere keeps replayed stats from being stored again, because this change doesn't cover that.

For the test, I'll extend `PausedActivityResumesWithItsSavedStats` with a Score metric (SCR, Add/Subtract, with a Reset button). In the first run I tap plus twice, reset, and plus again before pausing. After resume the `PluginPointAddSub` tile should read "SCR NUM TTL 1 1", and the existing Points and Touches tiles should be unchanged. The last announcement should now be "A. Adams SCR +". The stored stat count should be 7: the three earlier ones plus four for Score, with none added by the replay.